Level59 is meant to have a portal, a trampoline, a black cat, a fan and a spear for the ball to meet. The shared sprite collection has no art for these pieces, so the level cannot show them. Their sprites need to be available by name.

The shared Items collection is built from a fixed list of sprite names. That list covers the backgrounds, sound buttons, ball, fish, cat and the balloon variants, and it ends at "baloonsYR". The Level59 layout now places a trampoline with the "batut" sprite, a black cat with "badcat", fan blades set to "fan", and a spear with "spear". The portal pieces probably need a "portal" sprite too. None of these names are in the list, so the lookups will fail or draw nothing.

The simplest fix is to append "portal", "batut", "badcat", "fan" and "spear" to the end of Items. I prefer this to building a separate collection for Level59, because every other level looks its sprites up in this one. Appending rather than inserting keeps the index of every existing entry the same, in case anything refers to sprites by position. Each name has to match exactly what the layout asks for. A test should build Level59 and check that each of these pieces gets its sprite.